The ratification discipline report ignores open-ended periods. When a caller passes a period with no start or no end, or neither, steps are filtered out instead of the missing bound being treated as unbounded. A fully open period should cover every step for the responsible person.

The query on RatProcessStep filters by ResponsibleUid and OrderFlow != 100. It also filters on DateAdd >= period.Start and DateAdd <= period.End. Period evidently allows null bounds, since the test builds new Period(null, null). When a bound is null, the comparison against DateAdd probably never holds once translated, so an open end drops every row rather than lifting the limit. I'll make each bound conditional inside the Where, so a null Start or End simply doesn't constrain.

An alternative would be to build the query in steps and add each Where only when its bound has a value. That is equally valid. The inline null check keeps the single expression and should translate cleanly. Other reports that take a Period probably share this flaw and still need a look. The test should assert that Period(null, null) yields all 2 steps for _responsible, matching the bounded total.